Converting a MAC string to bytes currently passes P2pGuidLength as the hex radix to Convert.ToByte. That only works because the GUID length happens to equal 16. Parsing should state base 16 directly, so that a later change to the GUID length cannot silently break MAC conversion.

ConvertToByte takes the first twelve characters of macString and parses them as six two-character pairs. Each pair goes through Convert.ToByte with P2pGuidLength as the base. A comment explains that P2pGuidLength is 16 and serves as the hex radix. The result is correct today, but it couples two unrelated facts: how long a P2P GUID is and which number base a MAC is written in. If someone changes the GUID length, MAC parsing breaks or throws, because Convert.ToByte only accepts bases 2, 8, 10 and 16. I'll pass the literal 16 and trim the comment. A named radix constant would be overkill, since 16 in a hex-parse call already says what it means. This fits the wider cleanup that swaps magic numbers such as 920 and the command codes for names in Utils.

Behaviour stays the same. Inputs shorter than twelve characters still fail in Substring, and non-hex pairs still throw from Convert.ToByte. A test should check that a known twelve-hex-character string maps to the expected six bytes. It should also check that parsing is case-insensitive and ignores any characters after the twelfth.